Reading an .xlsx that is not a zip package fails with a raw zip-library exception instead of the library's own error type, so callers cannot catch one consistent exception. Written .xlsx packages should also be plain zip archives that Excel and other readers open without trouble.

When reading a package, the code wraps the base stream in a ZipInputStream and calls GetNextEntry before any check. If the stream is not a zip archive (for example an encrypted workbook, or a text file renamed to .xlsx), that first call throws a ZipException, which leaks straight out of the reader. Since the related encryption work and the header check elsewhere now throw ExcelException, I want this path to match. I will catch ZipException only around that first read and rethrow it as ExcelException with a short message, keeping the original as the inner exception. Wrapping the whole loop would hide genuine corruption inside otherwise valid archives.

On the writing side, the ZipOutputStream uses its default Zip64 handling. Packages here are small, so I turn UseZip64 off to keep the archive format conventional. Tests should check that a non-zip input read as .xlsx raises ExcelException.